Several methods in the mount wizard form use terse, cryptic local names: `e` for a caught exception, `dr` for message box answers, `di` for a directory, and `pgs`/`pg` for tab pages. This makes the code harder to read. It is also confusing alongside event handlers in the same form, where `e` means the event arguments. Please give these locals clear, descriptive names. The wizard should behave exactly as it does now: the same prompts, the same page order and the same error reporting. This is only about readability, so later changes to the form are easier to review.

The form mixes event handlers, which by convention take an `e` argument (the closing handler sets `e.Cancel`), with a constructor-style block that catches `System.Exception e`. It also has a handful of two- or three-letter locals. In the welcome-page setup, `pgs` collects each `pg` from `wizardTabs.TabPages` so the pages can be cleared and re-added with the welcome page at index 0. In edit mode, `di` wraps the edited mount's local path so its `Parent` and `Name` can fill `folderTextBox` and `folderNameTextBox`. In five places, `dr` holds the result of a Yes/No `MessageBox.Show`. None of these names says what the value is, and the reader has to look at the right-hand side every time.

The need is only readability. Nothing here is broken. The goal is that a reader can tell at a glance what each local holds, and that `e` in this form always means event arguments. I pick `ex` for the caught exception because that is the common C# convention, and it removes the clash in meaning with the handlers. `pages` and `page` replace `pgs` and `pg`. `folder` replaces `di`, which fits the surrounding comment about splitting out the parent folder and folder name. `answer` replaces `dr` everywhere, since every use is a Yes/No question put to the user.

I could pull the repeated confirm-dialog pattern into a helper. I could also restructure the tab reordering. Both would change more than names and widen what a reviewer has to check. Keeping it a pure rename means every expression keeps its exact shape, only with a different identifier. The localized text calls, button and icon choices, and the `No`/`Yes` comparisons stay untouched. So the prompts, the early `return` when the user declines to leave, and the `e.Cancel = true` on closing all behave as before.

The main risk is scoping. Two `dr` locals sit in nearby branches of the backup-saving logic. They already compiled as `dr`, so they must be in sibling scopes and not nested ones. Renaming both to `answer` keeps that same relationship. I still need to confirm that no enclosing scope in any of these methods already declares `answer`, `folder`, `page`, `pages` or `ex`, because C# rejects a nested local that reuses an outer name. Fields like `folderTextBox` or `welcomePage` don't collide, since they are members accessed through `this`. The method with the catch probably has no parameter named `ex`, but I'll confirm that too. I also want to check that each usage within a method is renamed consistently. A missed `dr` would simply fail to compile, which is an easy catch.

Nothing outside this file needs to change. All of these are method-local names, so no callers, designers or resources refer to them.

Since behavior is meant to be identical, the main check is a clean build with no new warnings. A quick manual pass should confirm a few things. The welcome page still appears first. Editing an existing mount fills the folder and folder-name boxes from the stored local path. Declining each confirmation still takes the "No" path: staying on the page, saving the backup to the chosen location, or cancelling the close when there are no vaults. Accepting the custom-config prompt still sets the mount point from `configFileTextBox`.